Two reprocessing passes can still run at the same time. The guard that waits on the shared process flag checks it and then sets it as two separate steps, so concurrent callers can both slip through. Only one pass should ever run at once, or the shared state can be corrupted.

Today the method spins on SharedParameters.ProcessLock, sleeping 1 ms while it is true. Once it sees false, it falls into the try block, and only there sets the flag to true. Between the last false read and that assignment, a second thread can also read false, so both enter filtering and view processing together. The comment even admits the check and the set are not atomic. I want the test-and-set done under a lock, keeping the existing flag and the finally that clears it. I choose this over swapping the flag for a Monitor or semaphore because the flag is probably read or set elsewhere through SharedParameters, and that still needs a look. So I lock on SharedParameters, set the flag and break if it is clear, and otherwise sleep outside the lock so waiters never hold it while sleeping.

The set inside try then becomes a harmless duplicate. I'll leave it for now. The clear in finally is not under the lock, but one store of a bool is fine for the waiters, who read the flag again each time round. A test should start several threads calling the method together and check that no two reprocessing passes ever overlap. It should also check that the flag is cleared after an exception, so a later call can still go ahead.